Client-run dungeons never finish. There is no tracking of a dungeon's victory conditions: kill counts, a target's hp brought down to a percent, or surviving a set time. So the run never ends by itself and the server is never told. Monsters that die inside a limit area don't open the area either. Dungeon code also needs ways to clear the PVE reward tally and to tell world-boss and team-guard team dungeons apart. Separately, a quest that completes with no NPC to visit is sent to the server but stays unmarked as committed, so it can be sent again.

The auto-complete path is simple. When a quest has no "complete_trigger" NPC, the code calls NET.GAME_REQ.QuestComplete right away and does nothing else to the quest. When there is a trigger, it pathfinds to the NPC instead. Since the quest is never flagged, whatever checks commit state can fire the request a second time. I'll set quest.isCommit = true just before sending, and only in that branch, because the pathfinding branch hasn't committed anything yet. The single-statement if then needs braces.

The larger gap is dungeon conditions. This part of PLAYER already handles leaving a dungeon: it picks the id from CurWLDungeonInfo or CurDungeonInfo, calls SetDungeonEnd, then sends Request_DungeonLeave. There's nothing for judging victory on the client, so I'll add a region next to it. An initializer clears mVictoryConditionPassed, mKilledMonsterList and KilledMonsterInDungeon. It stamps DungeonStartTime from RefreshTimer's sync time and takes the VictoryCondition list from the WonderLand info or the normal dungeon info. Kill conditions count up from 0. Damage conditions start at 100, as an hp percent, and count down. Time conditions also start at 100, and I read that as "not failed yet". Each condition gets a fresh ConditionRes. The summary says "none reached (Res 1)", so I need to check that ConditionRes really starts at Res 1. The mode test there uses DungeonModeInfo, while the leave code uses DungeonResMode, so I should make sure I mean the right one. I'll expose the dictionary read-only as CurVictoryCondtion, keeping that spelling in case callers already use it.

The check does nothing unless IsDungeonOnClient is set and conditions exist. A kill condition is done when CurParam >= Param. A damage condition is done when CurParam <= Param. A time condition is done when LimitTime is set, the elapsed seconds have reached Time, and CurParam is still above 0. Each result goes into Res, 0 for reached and 1 for not. The loop returns at the first unmet condition, so the run ends only when all are met, and then it calls SendDungeonEnd and SetDungeonEnd. A shorter loop would have been possible, but I'd rather have Res written for the UI. The early return means conditions after the first unmet one keep their old Res. I accept that, because ending the run depends only on all of them passing.

An edge case is a dungeon with no conditions. The empty-dictionary guard keeps it from ending the moment it starts. I can't see who resets CurParam, or who calls the check after a kill or hp change. Probably the combat code does, but that needs a look.

For limit areas, a dead actor counts only if Info.IsMonster is true and it lies within limit.Radius of limit.Center. Each such death lowers MonsterCount. At zero or below, the area comes out of MapManager's LimitList, which opens it. The extra helpers are small: ResetPVEReward clears PVERewards, PVEGolds and PVEExp. IsWorldBossDungeon and IsTeamGuardDungeon compare GetTeamDungeon(teamType).DungeonType with TeamBoss and TeamGuard, and return false when there's no info.

Tests should pin down the following. An auto-completed quest has isCommit set after sending. A kill condition passes exactly at Param. A damage condition passes at or below Param. A time condition needs both the elapsed time and a positive CurParam. Nothing is sent while any condition is unmet, and a conditionless dungeon never ends on its own. A monster outside the radius leaves the count alone, and the area is removed exactly when the count reaches zero.